In the AgileDrive plug-in's DX5 branch, three remote-device plugin factories are registered: EtherCAT, offline file and Modbus. Before each registration the code copies `vendorId`, `productId`, `productName` and `imgRes` into fresh locals with names like `driveVendorId`, `vendorId1` and `driveName1`, then passes those copies to the factory. The copies add nothing and make the block hard to read and review. I want the three registrations simplified so the values are used directly. Registration behaviour must stay exactly as it is today.

Inside the `productId == DX5_PRODUCT_ID` branch, the code builds three `RemoteDevicePluginFactoryImpl<RemoteDevicePlugin>` instances, one each for `RemoteDeviceGatewayManager.FactoryPCEcat`, `FactoryOfflineFile` and `FactoryModbus`. It registers each with `RemoteDevicePluginFactoryRegistry.RegisterFactory` and adds it to `_registeredRemoteDeviceFactories`. Before each construction it declares four locals that copy `vendorId`, `productId`, `productName` and `imgRes`. The names are inconsistent across the three blocks: `driveVendorId`, `vendorId1`, `vendorId2`, `drivesName`, `driveName`, `driveName1`, and so on. The copies are read only as constructor arguments, and the originals are not reassigned between the copy and its use. So the copies are plain aliases and can go.

One reason such copies sometimes exist is to guard against closure capture, for example of a loop variable captured by a lambda. That does not apply here. The copies are passed by value straight into a constructor call. The `Func<...>` delegates are method groups such as `CreateRemoteDevicePlugin_EtherCAT_FSD`, not lambdas that close over these values. The nested ternaries inside each call already read `productId` directly rather than the copied `productId1`/`productId2`. That shows the original names are safe to use in this scope. I will delete the twelve locals and pass `vendorId`, `productId`, `productName` and `imgRes` directly, leaving the argument order unchanged. I also considered hoisting a single shared set of locals, or a helper that loops over the three gateway factories. I'm not doing either: one adds indirection for no gain, and the other would restructure the per-gateway delegate selection, which is more than this cleanup needs.

Things to check while editing: argument order must stay vendor, product, name, resource key, then gateway factory and delegate. The ternaries, which still test for `FSD_PRODUCT_ID` inside a DX5-only branch, stay as they are. That logic is outside this cleanup, and I'll leave it alone. The reused `newRDPluginFactory` variable also stays. Nothing else in the file should reference the removed locals, but I'll confirm the file compiles cleanly after removing them.

For verification, a test or manual check should confirm that for the DX5 product ID exactly three factories are registered. It should also confirm they carry the same vendor ID, product ID, product name and image resource key as before, with the PCEcat, offline-file and Modbus gateway factories respectively. Each should be tracked in `_registeredRemoteDeviceFactories` so that unregistration still removes all of them.